The trophy partner detail dialog crashes when it is opened for a companion index that has no valid companion data. Init leaves the companion unset in that case, but several later steps still assume it exists: the foot-shadow check, the Live2D model load, the skill name and description text, and the render texture in OnOpening. The skill text also reads the game's companion list directly by mChara_index, and that index is only range-checked for partners. The dialog should open without throwing, showing empty skill text and no character. The "already partner" trophy dialog has the same fault and needs the same fix.

The dialog resolves its companion in Init. For a bad index, mCompanionData stays null. Later code assumes it was found. The main-state update compares mCompanionData.index against 10 to decide whether to add a foot shadow. The loading coroutine calls mCompanionData.GetModelKey(0) to start the Live2D load. OnOpening reads mL2DRender.RenderTexture, and mL2DRender is null when no companion was found. Each of these throws a null reference as soon as it runs.

The skill-text block has a related problem. It does not use mCompanionData at all. It indexes this.mGame.mCompanionData[this.mChara_index] directly for GetSkillName, GetSkillDesc and GetSkillSubDesc. Init only range-checks mChara_index when the data is a partner, so on other paths that lookup can go out of range. It can also disagree with whatever Init actually resolved.

Moving that text to read from this.mCompanionData fixes both problems. There is then one source of truth, which is whatever Init settled on, and one null check covers it. When the companion is null, I fall back to string.Empty. The existing Replace("\n", ...) on the name still works on an empty string, so the labels are still created and the layout does not change.

I prefer guarding each use over making Init refuse to open the dialog or substitute a default companion. The caller probably expects the dialog to appear and close normally. A fallback companion would show the wrong character and the wrong skill.

In the loading coroutine, a yield break before the load means no model is fetched. BuildDialog should then leave mL2DRender null, as the old comment already notes. OnOpening only assigns the texture when mL2DRender exists, so the UITexture is still created with its size, position and depth, but it stays blank. The shadow condition adds the null check before reading .index, so a missing companion gets no shadow, the same way index 10 does.

BuildDialog itself may still touch the companion when it creates the Live2D instance, and that needs a look. Other methods in the file may do the same. The TrophyAlreadyPartnerDialog class has the same pattern in its shadow condition, its loading coroutine and OnOpening. It gets the same three guards, with its own texture size of 500 kept.

A test should open each dialog with an out-of-range companion index and step through to MAIN. It should check that no exception is thrown. It should check that no "Shadow" sprite is created. It should check that the SkillName and SkillDesc labels exist with empty text. It should check that the texture has no mainTexture but keeps its dimensions and position. A second case with a valid non-partner companion should confirm that the skill text now comes from the resolved companion and still loses its line breaks. A third case should confirm that index 10 still gets no shadow while other valid indices do.